The game scripts reach the same engine features through many different names. Object lookup, the on/off state of a game object, and animator event subscription each have several spellings. Examples are activeSelf, SelfActive, IsEnabled, Visible and Disable() for the on/off state, and AnimatorEvent, OnClipEvent2, OnPlaybackEvent and OnAnimatorEvent for animator events. This makes the code hard to read and easy to misuse. I want gameplay code, starting with the booster generator, to use one consistent engine API: Find, Enabled and EventHandlers. Behaviour must stay exactly the same.

The booster generator component looks up shared objects by name while it starts. It finds "Managers" three times to get the profile data, the character selector save, the inventory and the player save. It also finds "Level" to get the level and its tile spawner. Later it reads the Level's ScreenMeshRenderer clipping for each booster. It parents booster objects under "AnimationSkeleton/Base Skin2" on the event character node and calls InheritRenderLayers on "Skin/Model". All of these go through FindGameObject. The component also copies the generator's on/off state into each new booster through activeSelf, and it subscribes to the event character's animator through AnimatorEvent. Other scripts do the same jobs with other names, so the engine surface is fragmented. I am collapsing those names onto one set across the codebase, and this file is one of the call sites.

For lookups I am moving to Find with the path and a second argument of true. The meaning of that flag is not obvious from the call sites. I need to check Find's definition and confirm that true gives the same search FindGameObject did, whether that is the scope of the search or how a miss is handled. The new call sites elsewhere use Find("BattleSystem", true) with a null-conditional after it, so Find with true can probably return null on a miss. That suggests the flag controls scope rather than whether a miss throws. In this file none of the lookups are null-checked, so a missing "Managers" or "Level" fails just as it would now.

For the on/off state, booster.enabled = gameObject.activeSelf becomes gameObject.Enabled. The subtle part is that activeSelf describes the object's own flag, not whether it is active through its parents. I need Enabled to mean the same thing. Otherwise a generator under a disabled parent would start producing disabled boosters. The comment above that line says the booster is enabled only when the generator's object is active, so the self-state reading is what I want to keep. I am leaving the lowercase booster.enabled target as it is.

For the animator, the lambda subscribed to the event character's EmbeddedAnimatorComponent moves from AnimatorEvent to EventHandlers. Because it is a multicast event with the same (sender, e) shape, the lambda body does not change. It still handles only the move-ended event, clears the state transform and hides the character. Other scripts use += and -= on EventHandlers in the same way, including a Critter subscribe and unsubscribe pair.

There were alternatives. Keeping the old names as thin forwarding aliases would avoid touching callers, but it would keep every spelling alive, which is the problem being fixed. A helper in this component that caches "Managers" would tidy the repeated lookups, but it is a separate refactor. I am keeping each call a one-to-one rename so the migration is mechanical and reviewable. The other call sites change together: renames from GetChildNodes to Children, from GetRuntimePath to Path and from GetComponentInAncestor to GetComponentInParent, the various enable flags, and the animator event names. Anything still on an old name will fail to compile once those go away, which is a useful check.

Tests should pin down that behaviour is identical. A booster created by an active generator must be enabled, and one created by an inactive generator must be disabled. The event character must hide after the move-ended animator event. Booster objects must end up parented under Base Skin2. Booster renderers must share the Level's Clipping instance, and the VFX layer inheritance on Skin/Model must still apply. A startup test should also confirm that the profile, inventory, player save and level resolve as they do today.